Calling Clear on a model's observable child collection, such as a production run supply's batches, empties the model's view but leaves every link in the underlying entity's list. That list is then out of step with the model, and the stale links remain on the entity. Clear should empty the entity's list as well.

Today ProductionRunSupplyBatches_CollectionChanged mirrors only NewItems and OldItems onto _entity.ProductionRunSupplyBatches. ObservableCollection.Clear raises Reset with neither list, so nothing happens to the entity, and the summary comment even documents that Clear does not remove links. The same gap exists in the sibling hand-written handlers and in the shared SyncCollection helper, so I mean to fix them all in the same way rather than only this one.

The simplest fix is to clear the entity list when the action is Reset, before the usual add and remove handling runs. A Reset from Clear carries no items, so nothing gets re-added afterwards. The ??= [] initialisation still runs first, so a null list is never touched. I also need to rewrite the summary to say that Clear now removes all entity links. A test should fill the collection, call Clear, and assert that the entity's batch list is empty. It should also check that later adds and removes still mirror correctly.